Sorting buildings with BuildComparator gives an inconsistent order. The special building types (altar, union, tavern, POW camp, magic tower) are supposed to come first. But when both buildings are of those types, or when only the second one is, the comparator still says the first one is smaller. Sorting can then throw or produce an unstable, unpredictable list. The comparator needs to obey the ordering contract.

Right now compare returns -1 whenever build1 is one of ALTAR, UNION, TAVERN, POWCAMP or MAGICTOWER. It also returns -1 whenever build2 is one of those types. So compare(a, b) and compare(b, a) can both be -1. The relation is not antisymmetric and breaks the Comparator contract. When the second building is a top type and the first is not, the answer is plainly backwards, because the first building should sort after it. The existing comment even admits that the order within the group is not consistent.

I'll move the five-way type check into a small private helper so the check is written once. Then I'll return -1 only when build1 is a top type and build2 is not, and 1 in the mirrored case. When both or neither are top types, compare falls through to the existing keys: compareByIsUping, the middle comparisons, and finally compareBySid. Members of the group then get a deterministic order from the same keys as everything else. I prefer this to ranking the five types against each other, because nothing says one top type should beat another. A test should check that compare(a, b) is the negation of compare(b, a) for mixed pairs. It should also check that two top-type buildings are ordered by the later keys, for example sid.